GetCoursesAsync names its flag NineHolesAvailable, but the value is really whether course selection is allowed for auto-bookings. Callers are misled by that name. It also crashes with a null reference when the response lacks that field. The flag should be named for what it means and default to false when missing.

Right now GetCoursesAsync in the REST tee booking service returns a tuple whose second element is called NineHolesAvailable. The body fills it from result["IsCourseSelectionAllowedForAutoBookings"]. The local variable is already named isCourseSelectionAllowed, so only the tuple name is wrong. I'm renaming the element to IsCourseSelectionAllowed here and in the interface declaration so both signatures match. Callers that read the element by its old name will probably need updating, so I still need to check for them.

The read itself calls .Value<bool>() straight on the indexer. If the key is absent, the indexer returns null and that call throws. I'll make it a null-conditional read that falls back to false. Not offering course selection is the conservative default, and the Courses line already uses ?. the same way. Separately, a new test points the session at a wrong path under the API host and expects ServiceException from GetCoursesAsync. That path runs through GetResult, which is getting its own null guard on the error body.